The level-management code in ParkingGame.Gameplay is harder to read than it should be because several names say nothing about what they hold. These include a field called tmpIndex that remembers the last level index found in the list, a local called tm for the time-limit multiplier, event handler parameters named arg1 through arg4 and obj, and needless (int) casts on integer division when picking the vehicle type from IAPvehicleTypesOrder. I want these cleaned up so the intent is obvious to the next person reading the code, with no change in gameplay behaviour.

The class currently stores a private int named tmpIndex. Its doc comment already explains the purpose: it is the last index found for a level in the list, used when the current level name is missing from that list, for example for a step level. In the level-index logic, a negative LevelIndex is replaced by tmpIndex. Otherwise tmpIndex is updated to the new LevelIndex, and mainLevelIndex follows in both branches. The name suggests a scratch variable, but the value persists across calls and carries meaning. I will rename it lastFoundLevelIndex so the comment and the name agree. It is private, so probably only this class touches it, but I still want a search to confirm there is no reflection or serialization by name.

In the time-limit setup, tm holds the remote parameter read through PluginManagerUtil.GetRemoteParameterFloat, which falls back to the configured TimeLimitMultiplier. It feeds both TimeLimit, computed as Mathf.Ceil(BestTime * tm), and TimeLimitDefault, which is not rounded. I will call it timeLimitMultiplier. The arithmetic, and the difference in rounding between the two, stays exactly as it is. The existing comment about 45 and 67.5 becoming 68 still holds.

HandleLevelUnlocked receives a GameMode, a GameDifficulty, a VehicleType and an int, but names them arg1 to arg4. The comment says the arguments are ignored and that the handler just calls ReloadCurrentLevelsData. I will name them mode, difficulty, vehicleType and levelIndex, so a reader understands the event signature without jumping to the event declaration. The body stays unchanged, and parameter names do not affect delegate compatibility. Likewise, HandleMenuClosed takes a MenuWindow called obj and compares obj.name to "Help". Renaming it to window is purely cosmetic. The unsubscribe from MenuManager.Instance.MenuClosed and the PauseLevel(false) call are untouched.

In the vehicle-type lookup, i is an int, so i/5 is already integer division. The (int) cast wrapped around it does nothing and hints at a float conversion that never happens. I will drop the cast in both branches. The else branch first subtracts i % 5 before dividing, which yields the same quotient as dividing directly. I am not simplifying that branch here, to keep the change to naming and noise only.

I considered a broader refactor, such as merging the two branches of the vehicle-type lookup or restructuring the level-index fallback. I am choosing not to: the goal is readability without any risk to behaviour, and pure renames can be checked at a glance. No callers outside this class should need updating, because every renamed thing is a private field, a local or a parameter. The main edge case is the fallback for a negative LevelIndex. It must keep reading the same persisted value, and a consistent rename preserves that.

For tests, the important points are the behaviours the renames must not disturb. First, when a level name is missing from the list, LevelIndex falls back to the last found index. Second, TimeLimit is the ceiling of BestTime times the multiplier, while TimeLimitDefault is the unrounded product when DefaultTimeLimit is present. Third, the vehicle type for indices like 0, 4, 5 and 9 maps to the order entries at i / 5. Finally, closing the Help menu still unpauses the level.